The telephony code no longer builds, because calls to SetValuesFrom still pass the old named arguments withDefaultVals and asRestored, and the method's parameters have been renamed. The callers should compile against the current signature with no change in behaviour.

Three methods in this class copy values into the object through SetValuesFrom. One fills the CorePg and BindingPg groups without defaults and not as a restore. One fills the same groups with defaults and as a restore. One fills MetaPg and BindingPg with defaults, passing its own onlyChanged flag through. All three name their arguments withDefaultVals and asRestored. The method's signature probably now uses forceSetDefaults and reset instead, so named arguments using the old names no longer bind.

The smallest correct fix is to rename the arguments at each call and keep every boolean value as it is. I am keeping named arguments rather than switching to positional ones, because positional booleans would hide which flag is which and could silently swap them. I still need to check that the new parameters mean the same as the old ones: forceSetDefaults should match withDefaultVals, and reset should match asRestored.

The same kind of rename is landing in other telephony files. UpdateEventNotification gets new argument names, GetSalesSteps now takes the transaction, and UpdateBigData loses its boolean argument. All of these callers have to change together. A test should confirm that each of the three paths still returns the same changed result for the same input groups.